Several small bugs in the player game-over and screenshot flow need fixing. When the Vault character is spawned, its object takes the wrong name (that of a different character). This can break any later lookup by name. After a screenshot is taken, the render target is not released from the camera that actually did the rendering, and its render texture is never freed. The rewind countdown timer starts even when the rewind popup is not active. The screenshot-in-progress state also survives a restart. The goal is correct naming, no leaked textures, and clean state between runs.

When the Vault prefab is instantiated, the object is named after Splash.AlCashSpree instead of Splash.Vault. That looks like a copy-paste slip from the neighbouring branch. Other code probably finds or compares the character by name, so it should match the prefab it came from. In the screenshot routine, SSCamera renders into renderTex, but afterwards the code clears Camera.main.targetTexture. That leaves SSCamera still pointing at the texture and does nothing useful to the main camera. I'll clear SSCamera.targetTexture and then Destroy(renderTex). Otherwise every screenshot leaks a RenderTexture. Clearing before destroying matters so the camera never holds a destroyed target. RenderTexture.active is already reset to null before this point.

In both game-over paths, CountdownTimer is started with InvokeRepeating every 0.1 seconds no matter what. If the rewind popup isn't showing, nobody can act on the countdown. The timer would still run out and probably trigger end-of-game logic twice, or while another screen is up. I'll guard both calls with RewindPopup.activeSelf. The bar dimensions, colour and HOTween colour tween still run unconditionally, which is harmless visually since they belong to the popup. I could gate on an earlier flag, but the popup's active state is what actually matters here. I still need to confirm the popup is activated before this point in both paths, or the timer would never start.

The reset routine clears IsRewinding, IsGameOver and IsInWater but not IsTakingSS. If a run ends mid-screenshot, the flag carries into the next game and probably blocks or skews the next capture. I'll reset it there too. A separate fix elsewhere makes a stunt's final rotation tween time-scale independent, in line with its siblings. To test, I'll check the Vault character's name after spawning, confirm SSCamera has no target texture after a capture, make sure the countdown doesn't tick when the popup is hidden, and check that IsTakingSS is false after a reset.